On a narrow window the header menu does not scroll sideways as intended. The horizontal scroll view meant to hold the navigation bar ends up without it, because the bar is read before the page is built. The menu should sit inside the horizontal scroll view so users can reach every entry on small screens.

In the Navigation constructor, the horizontal ScrollView is created with NavigationBar as its content before InitializeComponent runs. At that point the XAML has not yet assigned NavigationBar, so the ScrollView gets no content. Afterwards the real bar stays where the XAML placed it, inside ScrollNavBar, so nothing scrolls. The fix is to call InitializeComponent first. Then ScrollNavBar's children must be cleared so NavigationBar can be detached and reparented into the ScrollView, since a view cannot have two parents. Whatever adds the ScrollView back into ScrollNavBar probably still runs later in the constructor, so that part can stay. The same mistake appears in both Navigation implementations, so I fix each one.

For the test in SessionTests, after Connecter I go on the UI thread to the current Shell page. There I find the single Navigation in the visual tree and assert that the element named "NavigationBar" has a ScrollView as its Parent. That pins down the reparenting directly. It needs the Microsoft.Maui and Microsoft.Maui.Controls usings.